The FAQ screen loads its page through a runtime cast of its view model to a web view model base type, and a comment warns that the cast throws if that base type changes. The cast is redundant, so it should go, leaving no stale imports or compiler noise behind.

Right now the FAQ fragment turns on wide viewport and overview mode, then calls WebView.LoadUrl with the Url read after casting ViewModel to DorrerioBaseWebViewModel. The comment says the cast throws if the FAQ view model stops deriving from that type. The fragment's typed ViewModel property probably already exposes Url, which makes the cast pure noise that can only fail at runtime. Reading ViewModel.Url directly turns that risk into a compile-time check. If the FAQ view model ever loses Url, the build breaks instead of the screen crashing. Once the cast is gone, the MelvaDex.Core.ViewModels.Base import has no other use here, so it goes too. The warning comment goes as well, because it describes a failure that can no longer happen this way.

This fits a wider sweep of redundant casts and dead locals in the Android views. The unit converter's IList casts, the casts around IntValue() in the camera code and the unused logo lookup on the start screen all go the same way. Behaviour should stay the same: the same URL loads with the same settings. A quick check should confirm that the FAQ page still opens and fits the screen width when it loads.